Several model methods build SQL text for table-valued function or procedure calls and leave off the closing parenthesis. The resulting queries are malformed and fail when executed. Every generated call string should be syntactically complete, so these lookups and filters run correctly.

In this model, a method builds a call string by concatenating optional parameters: StartDate_1, StartDate_2, EndDate_1 and EndDate_2 are each appended as ",@Name=value" only when non-null. The expression ends after the EndDate_2 term without closing the parenthesis that the earlier part of the string probably opens. Whatever parameters are present, the text is therefore left unbalanced. The fix is to append ")" once after the last conditional term. It must not go inside the EndDate_2 branch, or it would be lost whenever EndDate_2 is null.

The same omission appears across many models: user-data lookups, the tax-trans function calls (where the keyword call also needs its closing quote), and other filter builders. Each needs the same treatment. A test should build the string with all dates null and with all dates set, and confirm that each result ends with exactly one ")" and that the parentheses balance.